The cron expression code works, but several local variable names mislead anyone reading it. In the last-weekday check, a variable called `firstDow` actually holds the weekday of the month's last day, and its comment refers to a variable that does not exist. The booleans in the day-matching logic read like day values when they mean "this field is a wildcard". Other names (`dy`, `dn`, `ab`, `day`, `lastRem`) say little about what they hold. I want the names and comments to say what the code does, with no change in parsing, matching or descriptions.

This is a readability pass with no change in behaviour. The worst case is in the last-weekday branch of the day-of-week matcher. There, `firstDow` is set from `new DateTime(d.Year, d.Month, last).DayOfWeek`, which is the weekday of the last day of the month. The comment above it explains the step back as `(thatDow - target + 7) % 7`, but no `thatDow` exists. Someone checking the arithmetic against the worked example (day 31 is a Wednesday, the target is Friday, the result is the 26th) has to work out that "first" really means "last". I'll rename it `lastDayDow` and make the comment use the same name, so the formula and its explanation agree.

In `DayMatch`, the locals `dom` and `dow` hold `s.Day.Any` and `s.Week.Any`. They are wildcard flags, but the names suggest a day number or a weekday, right next to calls to `DomMatch` and `DowMatch`. Read quickly, `dom ? DowMatch(...)` looks backwards. Calling them `domAny` and `dowAny` makes the ternary chain read the way the comment describes it. Both restricted means an OR of the two matches. Only one restricted means only that one is checked. Both wildcards means every day matches. I'm not touching the order of the branches.

In `NearestWeekday`, `day` is `t.Day - 1` and `lastRem` is `last - t.Day`. These count the days before and after `t` within the month, and the Saturday and Sunday arms use them to decide whether moving back one day or forward one day would leave the month. I'll call them `daysBefore` and `daysAfter`. The `>= 1` checks and the offsets of ±1 and ±2 stay the same.

In the day-of-week parser, the `L` suffix branch and the `#` branch each parse a weekday into a short, vague name (`dy`, `dn`), and the split result is `ab`. I'll name both weekdays `dow` and the split `parts`. I need to check scoping. An out variable declared in an `if` condition lives in the enclosing block. Each of these `if` statements sits inside its own braced block (the `L` block and the `Contains('#')` block), so two `dow` declarations don't clash. The `% 7` that turns 7 into Sunday, the `NumberStyles.None` parse and the 1–5 bound on the occurrence all stay the same.

In the description builder, `(int?)s.Second.Values.Min` has a cast that isn't needed. A conditional with `int` on one side and `null` on the other converts to `int?` through the declared target type. That needs C# 9 or later. The file already uses `is < 1 or > 5` and range slicing, so the language version is probably new enough, but I'll let the compiler confirm it and not assume. I'm leaving the comments above it alone.

Nothing outside this file depends on these locals, so no callers need to change. Similar local renames are being made in other files at the same time, but they are separate. Since behaviour must not change, the existing tests are the check, and they should cover the branches I touch. Specifically: "7L" resolves to the last Sunday; "n#k" is accepted for k from 1 to 5 and "#-1" or "# 2" is rejected; the last-Friday case gives the 26th in a month whose 31st is a Wednesday; the W handling near the start and end of a month moves toward the inside of the month; the day-of-month and day-of-week fields OR together only when both are restricted; and a single fixed second is folded into the clock text as HH:mm:ss. If any of these lack a test, I'll add one before renaming.